Several getter methods in the association-end cache controllers each declare a local result variable, assign it once and then return it. This makes simple accessors noisy and harder to read. They should return their value directly, with behaviour left exactly as it is.

In this file, GetCurrentValue_cache declares an object local, stores GetLocator(OwningObject) in it and returns it. GetOrderNo_fcache does the same with the constant -1. The local adds nothing. There are no branches, no later assignments and no try/finally that could depend on it, so returning the expression directly means the same thing. The override signatures, their return types and the virtual/override modifiers stay as they are. GetCurrentValue_cache still returns the locator typed as object, so any boxing or conversion is the same as before. I am only collapsing assign-then-return; no logic moves and no helper is added.

The same pattern sits in sibling controllers, such as GetMayBeOutOfOrder, GetLocator, GetCount and GetfLinkObjectLocator. I want those cleaned up together so the style stays consistent. In one GetCount there is a comment about the link list and the referred list being the same length, and it must stay next to its return. No new test is needed. The existing tests should still show that the default GetOrderNo_fcache returns -1 and that GetCurrentValue_cache returns the same locator as GetLocator.